Once the skin file has been applied, the main window is left with its layout suspended. Every caller has to remember to resume it, or the window does not lay itself out. Applying the design settings should leave the window's layout running normally, with nothing more for the caller to do.

InitDesignSettings reads the skin file and sets up the window, its buttons, list boxes and panels. Its own summary says it suspends layout and never resumes it, so the caller has to resume layout afterwards. The method's last steps copy pnlQS's location and size onto btnNoPhone and set pnlBatteryLevel.CustomDrawn, and then it returns with layout still suspended. That contract is easy to break. A new caller that does not know it leaves the form without layout passes. I could keep the contract and document it harder, but the method that suspends should also resume. So I resume layout on this at the very end of the method and drop that sentence from the summary.

Existing callers probably resume layout themselves today. I need to check them and remove those calls so the suspend and resume stay paired. I also need to check whether the method returns early or throws partway, for example when the file does not load. Those paths would still skip the resume. A test should start the window with a skin and check two things: the controls end up where the skin puts them, and btnNoPhone matches pnlQS's position and size, without any extra resume from the caller.